When orders are loaded for the Business Central export within a caller's transaction, the order header query joins that transaction. The per-order lines and company, and the bulk company lookup, are read outside it. A single load can then see data inconsistent with the transaction's own uncommitted changes, or with what the headers saw. Every read in the load should take part in the caller's transaction.

In the per-order load path, each DbSmsOrders gets its OrderLines from DbSmsOrdersDetails.LoadByOrderIDAsync and its Company from DbSmsCompany.LoadByIDAsync. Both calls get the connection but pass null for the transaction, and the comment there says outright that they read outside it. The bulk path does the same with DbSmsCompany.LoadByIntegrationSystemCompanyIDAsync. When a transaction is open on the connection, null means these reads cannot see rows the caller has written but not committed. With SqlClient, a command run without the connection's pending transaction probably fails outright rather than just reading stale data; I'd confirm that against the callers. The fix is to pass the existing transaction parameter through at all three call sites and update the comment to say the reads are within the caller's transaction. The general integration loader has the same pattern for lines, customer, suburb and GetActiveBcCompaniesAsync, so I'm changing it alongside.

I'm not changing the N+1 per-order queries, the CompanyID.Value throw, or the duplicate-OrderNo handling. Those are separate concerns and the comments already document them. A test should open a transaction, insert an order line or company change without committing, and check that the load sees it. It should also check that a null transaction still works when no transaction is open.